Three problems surface around engage settings and calls to the XML API. Writing the settings record through its typed wrapper with an endpoint does not leave the plain URL text in the endpoint column. A refresh token made only of letters and digits can look like encrypted text, so it is stored as typed instead of being encrypted, and decrypting it later fails. A communicator that sends a second XML request fails instead of returning a response. The tests should cover all three so that settings round-trip and one communicator can be reused.

In the settings test, the record is updated with a raw Entity whose sp_endpoint is a plain string. That hides a problem in the typed EngageGeneralSettingsEntity. Its Endpoint getter builds a new TelreviaEndpoint from the stored string, but the setter passes the TelreviaEndpoint object itself to SetAttributeValue. So the column is given an object rather than its URL. The fix is to store value?.Url, which matches what the getter reads back. The test should write through the typed entity with ToEntity and then check that sp_endpoint comes back equal to harness.Url.

The token problem comes from IsBase64. Today it only asks two things: is the text valid Base64, and is the decoded length a positive multiple of 16. A token such as "Tok3" repeated sixteen times passes both checks. The plugin therefore treats it as already encrypted and leaves it alone. I could tighten the shape check, but any letters-and-digits string of the right length would still pass. A more reliable test is that the text decrypts and that Encryptor turns the result back into the same text. I also need to catch CryptographicException, because decrypting arbitrary text can throw. The test should store that repeated token and assert that Decryptor.Decrypt of the stored value gives the token back.

The communicator problem is in how headers are built. The XML send calls RequestHeaders.Add for Authorization, Content-Type and Accept, and SetHeaders copies each one with Headers.Add. On a second Send with the same instance, the Add calls probably fail or stack duplicate values, depending on the collection. Assigning through the indexer replaces each value and makes sending repeatable. The form-encoded post has the same Content-Type pattern, so I'll change it in the same way. The test should create one Communicator with an empty EngageProxyEntity, send the preview request twice to the XmlApiUri with the command's access token, and check that the second response still parses into a PreviewMailingResult whose HtmlBody contains the block placeholder.

Other fixes are going into other files at the same time: invariant-culture date formatting for mailing names and scheduled text, using Definition.Scheduled for the default schedule, the contact sync-flag expectation, and a qualify-lead case with no contact. Those belong to their own tests. This file also needs using directives for System.Text, the Communication namespace and its Endpoints namespace.